When a file is missing, the code that checks for it stores the checker's output in variables with misleading names such as tmp_InternalFileName, LocalPath, LocalPathfile or strHelpFile. That output is error text, not a path. The names should say what the value is, so that maintainers stop misreading the exception messages.

In this method, tmp_InternalFileName is passed by ref to ParameterChecks.Checks.FileExists. When the check fails, its contents become the third argument of RendaLixFileNameException, next to p_Value and "File not found". Judging by the matching code elsewhere, where the same out-value is appended after "File not found: ", that value is probably a description of the failure, not an internal file name. The name invites someone to treat it as a path. I'm renaming it to tmp_ErrorText. That changes no behaviour: the initial string.Empty, the call and the exception arguments stay exactly the same.

Other call sites follow the same pattern with their own wrong names. LocalPath, LocalPathfile and strHelpFile each become ErrorText or strErrorText. In two methods, the separate LocalPath that holds GetRootedPath still needs to stay a path, so I rename only the error variable there. The ref argument of ReplaceEnvironmentVariables has the same problem and gets a name that says it is an error, along with the comment about it. Because this is a rename only, there is nothing new to test. Existing tests that check a missing file still throws RendaLixFileNameException with the same message text should keep passing.